The list of current employees whose payroll row has not been calculated for the month should describe the employees themselves, the way an employee profile summary does. Today it returns payroll-calculation detail objects built from the payroll row. Callers need the employee's profile details to show and handle these people, and payroll rows with no linked employee must not break the list.

Today GetCurrentEmployeesWithoutCalculation takes the month's payroll rows from GetMonthlyPayrolls. It keeps those with no LastCalculationDate whose employee IsEmployeeActiveDuringPayRollMonth finds active, and wraps each row in a Payroll.Calculation.Employee.MainDetails. The summary calls it the counterpart of the closure view's terminated employees with no calculation. The consumer wants an employee view, not a payroll-calculation view, so I want the result to be HR.EmployeeProfile.SummarizedMainDetails built from the row's Employee navigation. The existing conditions stay the same, so apart from one added check only the projection and the return type change. I don't want to add a second query to look up employees by number, because the payroll row already carries its Employee.

Building from T.Employee brings a new edge case: a payroll row whose employee link is empty would fail in the constructor. So I filter out rows where T.Employee is Nothing. I put that check before the activity test so those rows are skipped before that lookup runs. Every caller of this private function has to accept the new element type, and I still need to check them. A test should pin down that calculated rows are excluded, inactive employees are excluded, rows without an employee are dropped quietly, and the returned details match the employee's profile.